The packet-building code in our protocol layer is cluttered with redundant casts and a throwaway local in the length check. Related code elsewhere compares against bare numbers such as 0xFFFF, 0xA5 and 0x86. This makes the framing logic harder to read and review. The code should say what it means, and every frame must still serialize to exactly the same bytes as today.

In this file, CheckLength subtracts the two header lengths and the buffer length (zero when the buffer is null) from MaxLength. It stores the result in a long named test and then returns test >= 0. The local adds nothing. The subtraction is evaluated in the operands' own types before it is widened, so returning the comparison directly should keep the result unchanged, though I'll check the operand types to be sure. The serializer also casts PreambleByte, Sync and Control to byte, and casts Layer2Header, Layer3Header and data to byte[], before passing them to writer.Write. Those casts only help if the values are not already byte and byte[].

That is the one real risk. If any of these members has a wider type, dropping the cast moves the call to a different BinaryWriter.Write overload, which changes how many bytes go out. So before I remove each cast, I have to confirm the member's declared type. The sibling files are getting the same treatment: names such as PacketL2.Sync, the broadcast address and the CTR bits replace the magic numbers. A test should serialize representative frames, with and without preamble, with one-byte and two-byte lengths and with optional headers, and assert the output is byte-for-byte unchanged. It should also cover CheckLength at the exact limit and with a null buffer.